The ability collection initializer doesn't match how components and events now work in the simulation. It still threads a frame controller through its setup, goes through the component factory, and expects the ability-collection attach event to be broadcast globally. The ability component now reserves itself from its pool, attaches to its owner, and posts its attach event on the entity process. The initializer should line up with that, so that entities made from blueprints with an ability collection end up with their abilities populated by the processor.

Right now the initializer's closure captures both the entity process and an IFrameController. It reads the blueprint element as EntityBlueprintElement<AbilityCollectionAttributes> and takes its Data. It then passes the result of AbilityCollectionComponent.Reserve to EntityComponentFactory<Sim>.AssignComponent. The component's Reserve no longer takes a frame controller. It reserves from the pooled base, calls AttachComponent on the owner and posts the attach event through entityProcess.Post. The old global broadcast is gone, so the frame controller has no remaining use, and the factory call doesn't fit how the component is attached anymore.

I will drop the frame controller from both Initializer and CreateInitializer and remove the Carbon.Core.Factory using. The attributes will be cast directly to AbilityCollectionAttributes, since the element is now assumed to be that type itself rather than a wrapper carrying Data. Whoever calls CreateInitializer also has to stop passing a frame controller. That is probably wherever initializers are registered, and it still needs a look.

One edge case worries me. Reserve already calls abilityOwner.AttachComponent(v), and I am keeping an outer entity.AttachComponent around the result. That means the same component gets attached twice. I need to check whether AttachComponent is idempotent. If it isn't, the outer call should go. Ordering also matters: the component must be on the entity before the processor handles the posted event. A test should build an entity from a blueprint with an ability collection, step a frame, and assert that the component holds exactly the expected abilities. The scout's Zap is a good candidate, and an ability the blueprint lacks, such as Unlearned, should be absent.